In the template parsing of the Wi-Fi template client, the code that builds a WifiTemplateInfo copies the parsed content into a throwaway local variable before passing it on. The redundant alias adds noise and makes the field mapping harder to read. Remove this clutter so the construction reads directly, without changing the parsed result.

Right now the method reads id, name, description, created_by, the two timestamps and device_count from the JSON element. It also declares contentLocal as a plain copy of content, which is already in scope, and passes contentLocal to the WifiTemplateInfo constructor. The alias is set once and used only in that call, so it does nothing. It just sits among the property reads and looks like a real transformation. I will drop it and pass content straight through. Argument order and the value passed stay exactly the same, so behavior does not change. None of the timestamp null handling or the defaulting of missing fields is touched.

The same kind of cleanup fits the NAS client. There, the fallback for a missing or non-object vendor property builds NasVendorModels from temporaries that only hold zero, an empty array and null. Those become literal arguments. Existing tests on template parsing should still pass without edits. A useful check is that the content passed into ParseTemplate comes out as the content on the resulting WifiTemplateInfo.